The MessageScanBrowser converters still build their SDK request and response objects from the SequenceScanLibrary interface types. The confirm-start-job conversion for 4.9 and its sibling versions has to produce and accept the SequenceGeneralBrowserLibrary types instead, so that it matches the interface the browser sequence actually uses.

The V4_9 converter for confirm-start-job refers to the SDK types through aliases. ML points at ReqConfirmStartJob and MG at ResConfirmStartJob, and both sit under SequenceScanLibrary.IF. Every ToReqSdkIF and ToResMessage in the file goes through those aliases. So the only thing I need to change here is the two alias targets, moving them to SequenceGeneralBrowserLibrary.IF.ReqConfirmStartJobNS and ResConfirmStartJobNS. The class names stay the same, so the body should compile unchanged, assuming the member names match between the two libraries. That still needs checking, especially for the preview field that the other versions copy.

This can't be done for 4.9 alone. Callers will pass and expect the general-browser types. The 4.0, 4.1, 4.5, 4.6, 4.7, 4.8 and 4.12 converters all need the same switch, whether they import the namespace or spell out the fully qualified return types. The 4.9 Connect and CloseScreen converters follow the same pattern. A test should run a device confirm-start-job request through ToReqSdkIF and check that it comes back as the general-browser type with Session and Preview copied across.